GlobalVars misbehaves in three ways. When a scene that holds it loads again, the new copy takes over as the instance, and the object kept across scenes is pushed aside. The daily lives reset saves lives under a key whose case probably differs from where lives are stored. Tournament times use a fixed seven-hour offset from UTC, so they are wrong for half the year. The first instance should stay the one in use and any later copy should go away. Lives should persist under the right key. Tournament end times should show true Pacific time, including daylight saving.

Right now Awake sets _instance = this on every call, before it checks created. Only the first instance is marked DontDestroyOnLoad. When the scene that holds GlobalVars loads a second time, the fresh copy becomes GlobalVars.Instance while the kept object still exists. The result is two live objects with the state split between them. The fix is to set _instance only inside the !created branch and to Destroy the new gameObject in the else branch. That is the usual singleton pattern. It keeps the kept object authoritative rather than handing state over to the newest copy.

In the daily-reset path, lives are written with PlayerPrefs.SetInt("Lives", ...) while the other PlayerPrefs keys in this code are mixed case. The load and save code probably uses "lives", so I'll switch to that. I still need to check every read of that key so a stray "Lives" doesn't remain. GetTournamentTimeLeftString subtracts 7 hours, which is only right during PDT. I'll convert from UTC with TimeZoneInfo and "America/Los_Angeles" so the offset follows daylight saving. That IANA id resolves on Linux and macOS. On Windows it depends on the runtime, so I want to look at which platforms and runtimes the game ships on.

The tests need matching changes. Because created is static, a second new GlobalVars in the same test run would now destroy itself. The test helper Create therefore resets the private static created field through reflection before each construction, so each call acts like a fresh game start. The Fire TV test should build both instances with Create. It should assert that phone's own gameObject is kept on load, not just any GameObject. It should then add a plain extra GlobalVars and check that Instance is still phone and that the copy's gameObject was destroyed.

The time test pins the zone conversion. 86400000 ms is 1970-01-02 00:00 UTC, and in January Pacific is UTC−8, so the expected string becomes "01/01/70 04:00 PM" rather than 05:00 PM. A summer timestamp would also be worth checking, to cover the −7 case.